The tables admin panel's constructor and its panel-building helper use cryptic two-letter local names: hp and tp for the hall and table panels, and bw for the wrapping row of buttons. Anyone reading the layout code has to work out what each one holds. As part of a wider cleanup of terse local names in the admin screens, these locals should get descriptive names. The panel's layout, its buttons and its behaviour must stay exactly as they are.

In the TablesAdminPanel constructor, the body grid has a fixed 340-wide first column. CreatePanel builds the halls panel into hp and the tables panel into tp. tp is then moved to column 1, given a left margin of 12, and both are added to body. Inside CreatePanel, bw is the WrapPanel that collects the buttons and is docked to the bottom. None of these names says what it holds. tp and hp also differ by only one letter, which makes the column and margin line easy to misread. Related admin files are getting the same treatment, with names like td, tc, k and mf becoming descriptive ones.

This is purely a rename of locals: hp becomes hallPanel, tp becomes tablePanel, and bw becomes buttonBar. I'm keeping the short p, t and b inside CreatePanel for now, because the scope is the names that carry the most meaning. I'm not restructuring, and I'm not changing how buttons are created or wired, so the risk stays near zero. Each name is local to one method, so nothing outside can refer to it and no other code needs to change. The one thing to check is that every use is updated. In the constructor that is the Grid.SetColumn call, the Margin assignment and both Children.Add calls. In CreatePanel it is the foreach, the SetDock call and the Add.

Since behaviour is unchanged, a build plus a quick look at the panel is enough. The halls list should still sit in the left column and the tables list in the right with its margin. Both button rows should still be at the bottom of their panels, and the add-hall, add-table, add-tables and save buttons should still work.